In the query form's layout, the " 查    找" (search) field and the query tree overlap or sit awkwardly. The search item is only 226 wide, while the tree item starts at the top-left and fills the full 476×345 area. The search box should run across the full width at the top, with the tree placed directly below it, so the search field is readable and nothing overlaps.

At present tLayoutControlItem1, which hosts QryTree, sits at Location (0, 0) with Size (476, 345). That means it claims the whole layout region from the very top. tLayoutControlItem2, the search item captioned " 查    找", is 226 wide and 28 tall, so it covers less than half the width. Its location is not in the lines I'm changing, so I should check the layout's group definitions to confirm it sits at the top. If it does, the two items currently compete for the first 28 pixels, and that is probably the root of the broken arrangement.

I'll lay them out as a simple vertical stack. The search item widens to 476 × 28 and spans the top row. The tree item moves down to (0, 28) and shrinks to 476 × 317, so its bottom edge stays at 345 and the overall layout height doesn't change. I'm editing the designer values directly rather than adding an empty space item next to the narrower search box, because an empty item would only pad the leftover width. After the change I should open the form in the designer and confirm it accepts these bounds without regenerating them differently. I also need to confirm that no other item, such as a button beside the search box, expected the 250 pixels of width that the search item now takes.